When a note is followed by true digital silence (all-zero input), the tuner keeps showing the last note, cents and needle position. It should clear instead. The pitch estimator should also report no pitch for such a frame on its own, so callers don't need to special-case it.

Right now the tuner evaluator computes peakiness as the salience peak's distance above the mean divided by RMS. On an all-zero frame the RMS is zero, so peakiness is NaN and the pitch falls on whatever bin maxIndex lands on. The audio handler covers this by ANDing res with checks on IsInputConstant and on retCents being greater than 0. That guard sits in the caller, which is the wrong layer. I'd rather the estimator report silence honestly. When rms is not greater than 0, pitch becomes NaN and peakiness becomes 0. ComputeTunerPeriodicity has to return 0 for a NaN pitch and must not divide sampleRate by it. With that in place the handler's extra guard can go. I still need to check that the parabolic interpolation and the steadiness logic handle a NaN pitch.

For the test, the WAV helper needs a way to produce real digital silence. Its fixed 0.01 noise floor never yields zero RMS, so a negative frequency will mean no noise. The test plays 110 Hz for 3 s, then -1 for 5 s. It checks that "A" shows after 1 s. After 3 more seconds it checks that the letter is empty, the cents text is " ", and the needle is back at x≈0.